Setting IsAnimating on AnimatedContentControl has no visible effect. The control's template defines Animating and NotAnimating visual states, but nothing switches between them. The control should enter the matching state whenever IsAnimating changes, including a value set before the template loads. The restored content's fade-in should also end at full opacity, not stay slightly translucent.

Right now IsAnimatingProperty is registered with a plain PropertyMetadata(false) and no change callback. Flipping the property stores the value and nothing else happens. The template's Animation group never leaves its default state, so the storyboards never run. I'll add a property-changed callback that asks the VisualStateManager for "Animating" or "NotAnimating" with transitions on. GoToState does nothing useful before the template's parts exist, and a value set in markup can arrive before OnApplyTemplate. So I'll track whether the template has been applied and skip the call until then. In OnApplyTemplate I'll apply the current state without transitions, so the first frame doesn't animate in from a wrong state.

Separately, the fade-in in the generated resources ends at 0.9 opacity, which leaves content slightly translucent. I'll change its target to 1.0 and update the comment to match. Tests should check three cases: the state follows IsAnimating toggles, a value set before the template loads is honoured, and the fade-in ends fully opaque.